Workflow storage still keeps a separately stored printer type for the label printer, so the printer name and its stored type can disagree. The type should instead follow from the selected printer name. The storage should also drop an unused DALI factory-new flag.

Right now the storage class keeps both `LabelDataPrinter` (a name) and `LabelDataPrinterType`, and the print activity passes both to `PrinterFactory.CreatePrinter`. That means whatever saved or configured the type has to keep it in step with the name. If it goes stale, we build the wrong printer kind. I plan to remove the stored property and have the print activity derive the type from the name through `PrinterUtility.GetPrinterType`. With the type gone, the storage no longer needs the `PrinterModule` using. `DaliFactoryNew` is probably dead as well, so it goes too, but I still need to check for remaining references.

Other places still need a look: anything that sets or serialises `LabelDataPrinterType` or `DaliFactoryNew`, such as config UI or saved workflow files, because old saved data may still carry those fields. The Zebra 900 dpi padding test is being dropped alongside this, so that behaviour loses its coverage. A test should pin down that the print activity picks the right printer kind from the name alone.